Several places derive the application directory by stripping a bare literal 6 from the assembly's CodeBase-based directory. Nothing says what the 6 means, and the copies could drift apart. The prefix length should be named once and shared by every caller, without changing the directory that results.

Each site takes Path.GetDirectoryName of the executing assembly's CodeBase, which is a URI. A comment in one file explains that this gives "file:\C:\...". Each site then calls Remove(0, 6) to leave a plain local directory, where it looks for libeay32.dll. There are two such sites in this file and more across several other files. The meaning of 6 sits in only two comments, and any fix would have to touch every copy by hand. I will replace each literal with Constants.CODE_BASE_PREFIX_LENGTH. That keeps the call shape the same and puts the meaning behind a name, which is less intrusive than rewriting path handling at each site.

The constant has to equal 6, or behaviour changes. Every file that uses it needs Constants in scope. One file refers to it fully qualified as GALRENIA.Resources.Constants, so the others probably resolve the same class through their usings, and I still need to check that. The underlying assumption of a local path in exactly that form stays as it is. A test should pin that the derived directory for an ordinary local install is the same as before.